The stix writer gets the POP state points backwards. A layer whose soil uses SigmaTau both above and below the phreatic level gets state points from its fixed soil stresses. Every other layer gets none. A sigma-tau table does not use POP, so those points are meaningless there, and the layers that need them lose their POP. State points should be written only for layers whose soil is not SigmaTau on both sides. The writer test should reflect this, including the ids that follow.

In PersistableStateFactory, the loop over soilProfile.SoilSurfaces skips a layer with `continue` whenever either the above or the below shear strength model differs from ShearStrengthModelType.SigmaTau. Only pure SigmaTau layers therefore reach the code that adds a point per matching fixed soil stress. The doc comment describes the same inverted rule. That is the wrong way round: POP only matters to models that use it, and a sigma-tau table does not. The fix is to skip exactly the layers that are SigmaTau both above and below, and let every other layer through.

I want the smallest correct change. Negating the whole condition, so that it tests both sides for equality with `&&`, keeps the existing `continue` structure and leaves the per-stress loop and the statePointCount bookkeeping alone. A layer that mixes models, with SigmaTau on only one side, now gets its state points. That seems right, because the non-SigmaTau side can still use POP. The summary comment needs the same fix so that it says no point is created for a layer that is SigmaTau on both sides.

In the writer test, the peat soil is the one carrying POP 25, and it uses a sigma-tau table. It used to produce a state point at the centroid (5, -7.5) in layer "6". It should now produce none, so the test should assert that the single state's StatePoints collection is empty. Ids are handed out in sequence, so losing the state point moves everything after the loads down by one: state 13, scenario 14, stage 15, calculation 16. The stage's StateId expectation becomes "13", and the comment listing the id order needs updating. The positive case, a non-SigmaTau layer with POP getting its point, probably deserves its own test as well.